When the parts list is printed as a master report (cover sheet plus parts list), the parts-list report has no handle on the master report that contains it. Because of this, the parts-list side cannot reach or rename the master's cover sheet. The parts-list report should know which master report it is printed in, so the cover sheet can be kept consistent with the parts-list output.

Today the print service builds a DeckblattReportModel with the title Materialzusammenstellung and the document name string. It wraps that model and _partsListReportModel in a new MasterReportModel and returns the master directly. The parts-list report model lives inside the master and in the service's _partsListReportModel field, and nothing tells it which master contains it. ReportModel is becoming partial and gains a settable MasterReportModel back-reference. Whoever composes the master has to fill that reference in. That is this method, right after constructing the master and before returning it.

I'm putting the assignment here rather than in MasterReportModel's constructor. The reference is documented as set by the composer, and the other master reports probably shouldn't all change behaviour. The using moves from Serialization to Persistence, and a MaterialFilesGetter alias is added. Both are probably needed because of namespace changes elsewhere that still need a look. The report-model factory now returns GroupableStück. A test should check that the returned master's parts-list report has MasterReportModel pointing at that same master instance. It should also check that the master still holds the cover sheet first and the parts list second.